In the survival demo, a run where the players sit idle should end on the fail screen. The demo has no menu button, so showing that screen must not throw. Extend the survival demo test to cover this, so the crash cannot come back.

The showMenuButton property setter writes straight to m_showMenuButton.condition. In the survival demo that conditional action is probably never created, because the demo has no menu button. So when the idle players die and the fail screen tries to hide its menu button, the setter dereferences null and throws. I make the setter do nothing when m_showMenuButton is null. The getter still reads the field directly and would still throw if something read it. The setter is the path the fail screen exercises, so I leave the getter for a separate look rather than guess at a default.

The existing test runs for only 18 frames and stops at the InGame check. I extend the run to 60 frames, long enough for the idle players to die. I keep the frame-18 InGame assertion and the check that no menu is ever open. I add an assertion that frame 60 shows game=Results with overlay=fail for Challenges/Survival. I also assert that no "Exception:" text appears anywhere in the output, which pins the null case directly.